Two problems show up in the docking window that hosts the artificial horizon and the battery data.

First, battery profiles only load when a "batt_data" folder exists in the user plugins directory. On a fresh install that folder is missing, so the set stays empty even though the program ships its own battery files.

Second, the horizon shows airspeed, target airspeed, altitude, target altitude and lidar distance in raw vehicle units. It ignores the user's chosen display units, so these values disagree with the rest of the interface.

When the window loads battery data, it clears BatterySet and builds a path to "batt_data" under Utilities.Settings.GetUserPluginsDirectory(). It reads files only if that directory exists. When it doesn't, nothing is loaded, and the user gets no batteries even though files sit next to the program. I want a fallback: if the user folder is absent, point folderPath at "batt_data" under GetRunningDirectory() and let the existing Directory.Exists check and file enumeration run unchanged. A user folder, when present, still wins completely. I'm deliberately not merging the two folders, because that would raise questions about duplicate names that I don't want to settle here.

In the telemetry update, the PFD gets VehicleAirSpeed, NavTargetAirspeed, VehicleAltitude, NavTargetAltitude and dist_sensor straight from CurrentState. MainView.UnitsConverter already offers SpeedToDisplayUnits and AltitudeToDisplayUnits. I'll route the two speeds through the first and the three altitude-type values, lidar included, through the second. The results are cast to float because the PFD properties appear to take floats.

VerticalSpeed (climbrate) stays as it is for now, since I don't see a matching vertical-speed conversion used here. That is worth a later look, because it may still be inconsistent.

Tests should check three things. With no user batt_data folder, the shipped profiles appear in BatterySet. With a user folder present, only its contents load. With imperial units selected, the PFD's Airspeed, Altitude and LidarAltitude equal the converted state values. The instrument tests that drive a simulated vehicle, read the PFD by reflection and take off to a known altitude are a natural place to pin this down.